Calling ScreenPoint (which commands such as tapcell probably rely on) before the main level has made its camera fails with an unhelpful null reference. The call should instead fail with a clear message saying the level has no camera yet, so a scripted run reports what went wrong.

ScreenPoint reads CameraController.Camera.ActiveCamera straight away and then uses that camera's transform to project the world point. If CameraController.Instance is still null, as it probably is early in startup or while the editor-style start is still building the level, this access throws a NullReferenceException. That exception says nothing about the cause. I want one guard at the top of the method that throws an ArgumentException with the text "the main level has no camera yet". A bare null check on ActiveCamera could miss this, because the static Camera accessor probably goes through Instance and would fail before any such check runs. ArgumentException probably matches how Find reports a bad name. That would let the command runner handle both cases the same way, but I still need to check this.

While I'm here I'll tighten the Find summary so it states the ordering (active objects first, then in creation order) and says that all matches are listed when #N is left out. A test should call ScreenPoint with no CameraController present and expect the ArgumentException and its message. A second test should check that normal projection is unchanged once a camera exists.